When a DXF file is imported, every LINE entity becomes a plain line, even when it runs from a collar down to a toe and so really describes a hole. Users then have to redraw those holes by hand. Each imported entity is also recorded for undo on its own, so undoing an import takes one step per entity. Sloped lines should come in as hole tracks, and a whole DXF import should undo in a single step.

Right now the entity loop builds every "LINE" as a PolylineClass of type Line from the points at codes 10 and 11. After each AddEntity it calls MarkForAddUndo through (owner as IUndoOwner)?.UndoManager, with nothing grouping those marks, so an import of many entities leaves many separate undo steps. I want the undo manager looked up once, a transaction started before the loop ("Import DXF"), and CommitTransaction called after it, with each entity still marked as added. The owner may not be an IUndoOwner, so all of this stays null-conditional and the import still works without undo.

For LINE, I treat a line whose two end points differ in Z as a hole track (PolylineClassType.pctHoleTrack) and keep Line otherwise. Since the point helper returns Z as 0.0 when use3d is off, 2D imports still produce plain lines. The check is exact inequality, so any Z difference at all counts, and a line that rises counts too; the comment calls it a line going down, which I should keep in mind. Tests should check that a sloped LINE becomes a hole track, a flat one stays a Line, and one undo after the import removes everything it added.